Tasks that ask the player to earn gold or win battles never advance, because nothing tells the task tracking when gold comes in or a battle is won. Gold gained should count toward earn-gold tasks, and spending or losing gold should not. Each won battle should count toward win-battles tasks, and the progress should survive the save that follows the battle. Also, reading a picked unit with its morale should work the same way for the current preset and for any other preset, through one method rather than two near-copies.

In this partial of Player, AddGold clamps gold at zero and does nothing else. The method that notes a battle's outcome sends gold and xp to the server and then calls Save(false), with no task bookkeeping. So task progress for gold and wins is never fed. I'll report to the player's tasks in those two places. In AddGold I report only when value is positive, so that spending (a negative value) never counts as earning. I report the requested value rather than the clamped difference; for positive values the two are the same anyway. In the battle-result method I report one win when BravelandOnline.BattleResult.win is set, and I do it before Save(false) so the progress is written with the rest of the rewards. I still need to check whether battle gold reaches the player through AddGold, because if some path also reports that gold elsewhere it would be counted twice. The tasks member and its reporting API also have to exist on Player, probably in another partial.

GetPickedUnit with morale exists twice: here for the current preset, and in the duels partial with an explicit preset, where a negative value means the current one. The bodies are the same apart from that. I'll keep a single version here that takes an optional preset defaulting to -1 and delete the duels copy. Existing callers that pass (slot, out morale) keep compiling, and duel callers that pass a preset still work.

Tests should check that earning gold advances an earn-gold task while spending does not. They should check that a won battle adds exactly one win and a lost one adds none, and that the win survives the save. They should also check that morale for a non-current preset comes from that preset's army.